The seating test expects table 676 to print as "ZZ" in letter form, but in spreadsheet-style column lettering "ZZ" is table 702, and 676 should be "YZ". The test and its comment should state the correct value so they describe the lettering scheme accurately and check the right output, not a miscalculated one.

The letter format for table indexes works like spreadsheet columns: 1 to 26 are A to Z, and 27 is "AA". This is bijective base 26, so a two-letter value XY equals 26 times X plus Y, with A as 1. The existing comment says 676 is "ZZ" because it is 26 * 26, and the assertion on t676.ToString(TableIndexFormat.Letters) expects "ZZ-10". That reasoning is wrong. "ZZ" is 26 * 26 + 26 = 702. To get 676, subtract one (675), take the remainder mod 26 (25, which is Z), and carry 25, which is Y. So 676 is "YZ". The test expectation is what is wrong, not the formatter, so I correct the test rather than change the conversion code.

I update the comment so it states the actual value and gives 702 for "ZZ". That keeps someone from "fixing" it back later. I also change the Letters assertion to "YZ-10". The Id, CsvField, plain ToString and Numbers assertions for 676 stay the same, since the number form is unaffected. The checks for 27 as "AA" are already consistent with this scheme. The test still covers the boundary where a two-letter value ends in Z, which is exactly where off-by-one carry mistakes show up.